The submitter's request, upload and download paths carry small bits of clutter that make them harder to read than they need to be. Some locals are declared as null or empty and then overwritten at once. The zip file name is built by appending to a string that starts as null. One variable is spelled "recievedBytes", and another is given the meaningless name "field2". I'd like these spots tidied so the code reads straightforwardly and names say what they hold. Nothing visible should change: the same requests, the same zip name and the same written file.

In these methods several locals go through a throwaway first value. In the request path, rawData is set to null and then assigned the decoded base64 response. In the download path, recievedBytes does the same. In the upload path, field2 starts as String.Empty and is then overwritten with the base64 of postData. These are plain declare-then-assign pairs, so I can fold each into a single initialising declaration with no change in meaning.

The zip name is the subtler case. zipFileName starts as null, and then either branch does a += with a substring of ClaimFile or with ClaimFile itself. In C#, concatenating null with a string gives the string, so the result is correct today. It just reads as if something was already there. Making each branch a plain assignment and leaving the variable unassigned at declaration says what happens. It also lets the compiler's definite-assignment check confirm that both branches set it before the later += ".zip". The condition that picks the branch stays as it is, so names like ".837" and paths with a dot in a folder name come out the same.

For the base64 encoding, Convert.ToBase64String(postData, 0, postData.Length) covers the whole array, which is exactly what the single-argument overload does. The null check on postData already protects the call. I'll rename field2 to zipData because it holds the encoded zip sent to ws.PutFile, and fix the spelling to receivedBytes along with its use in writer.Write. Both are locals, so nothing outside the method is touched. I'm leaving the fixed "recvfile.zip" name, the BinaryWriter try/finally and the error-code handling as they are, since they're out of scope for a readability pass.

There's no new behaviour to test. A check worth having pins the zip name for a plain file, a file whose only dot is at index 0, and a path with a dot in a folder but none in the file name. Another should confirm that the payload given to PutFile still round-trips to the original bytes.